Query-building code across the product is cluttered with explicit casts. Every time an entity set or field from `Entities` or `Fields` starts a query chain, or sits on the left of a comparison like `Fields.ScheduleItemKey == key`, it is wrapped in `(Expression)` to reach methods such as `Join`, `LeftJoin`, `Restrict`, `DropAllBut` and `In`, and to get an expression-valued `==`. The wrappers add nothing semantically and make the queries hard to read and easy to get subtly wrong. The goal is for these queries to read naturally without the casts while building exactly the same expressions.

In the staff-management screen the query-building sites all follow the same pattern. The schedule-item assignment lookup near line 610, the staff-key restriction near 807, the tooltip row query near 1536 and the task parent restriction near 2024 each wrap things in `(Expression)`. Entity sets like `Entities.ScheduleItemAssignment`, `Entities.Staff`, `Entities.StaffLevel`, `Entities.Task` and `Entities.ScheduleItem` are cast. So are fields like `Fields.ScheduleItemKey`, `Fields.StaffKey` and `Fields.ProjectKey`. The casts exist because those member types do not expose the relational operators themselves. Without a cast, `Fields.ScheduleItemKey == scheduleItemKey` probably does not bind to the overload that yields an `Expression` restriction.

The cause is in the types behind `Entities` and `Fields`, not in this screen. The lasting fix is to make those entity and field reference types usable wherever an expression is expected. They need the query methods, `In`, and the comparison and arithmetic operators to resolve to the `Expression` versions directly. Other files already lean on this in places: `Entities.ScheduleItem.Restrict(Fields.ScheduleItemKey.In(...))` appears without casts elsewhere. Once the underlying types support it everywhere, I can strip the casts here and in the server table modules, the constraint message helpers, the reports security query and the mobile contact joins.

I prefer this to adding helper extension methods per call site, or to keeping the casts and living with them. Helpers would duplicate the `Expression` API. Keeping the casts leaves the trap where a forgotten cast on the left of `==` silently means something else.

Edge cases matter in the operators. `Fields.StaffKey == staffKey.Value` and `Fields.ScheduleItemKey == model.ScheduleItemKey` must still produce expression equality, not reference equality on the field object. The `(object)restriction == null` check near 807 deliberately uses an object cast to avoid the overloaded `==`, and it must keep doing that. The `restriction &= Fields.ScheduleItemKey.In(...)` combination must still resolve to expression conjunction. In the reports file, the cast on `ServiceManager.CurrentAuthorization.StaffKey` stays, since that is a plain value, not a field. In the mobile helper, the enum comparison with `ContactPhoneType.Mobile` and the string concatenation `Fields.Phone + " " + Fields.Extension` lose their casts. Those need an operator that accepts an enum and one that chains string literals. I still need to confirm that overload resolution there is not ambiguous.

A test should build a few of these queries both ways, with and without the casts, and assert that the resulting expression trees, or the SQL they render, are identical. That should cover a join chain, a field-to-value equality, an `In` subquery, an enum comparison and a concatenation. Another check should confirm that comparing a field to null through `(object)` still means reference comparison.